Two measuring tests are too loose. The graph test never covers a stored graph channel that the attached sensor does not have. It should show that such a channel falls back to H1 instead of selecting nothing or failing.

The GPS logging test accepts a "*,*" line from anywhere in the data file. A star line written before the first fix can carry values the GPS tab left behind, so the test can pass without checking what gets logged once a fix exists. Both tests should check the real behaviour.

GraphicTabPlotsTheChosenChannelAndClears starts the handheld with only "Graph Scl:" set. It uses one sensor whose readings walk between 57001.250 and 57004.750, so ComboBoxGraphData always gets its default. I will also store "Graph Data:" as "2", an index past what one sensor offers. On opening tab 3, I assert that the combo box shows "H1" before any pixel checks. That pins the fallback: a stale setting from a fuller setup must not leave the graph with no channel or an out-of-range selection.

The GPS logging test waits for any "43." line, stops, and then asserts with Contains that the fix line and a line starting "*,*,76.0,0.9,57001.250,0.000,12:00:00.00" both appear somewhere. A star line written before the first fix can match on values the GPS tab left. So the assertion does not show that the logger keeps altitude and the rest after a fix. I could clear that state first, but the stale line is real behaviour and not something to hide. Instead I take only the lines from the first fix on, skipping while a line does not start with "43.". I wait until a star line appears in that tail, which also makes sure the logger has written past the fix before the second 1006 key stops it. Then I assert two things: the first line of the tail is exactly the fix line, and the first star line after it starts with the expected fields. Re-reading the file on each call keeps the wait current. Order now matters, which Contains never checked.

Other suites are being tightened in the same spirit, with file-dialog cancel and list picks, and GPS timer shutdown. Whether these two tests depend on anything there still needs a look.